In the schema-update loops, each SQL statement is first copied into a throwaway local string and only then assigned to the command. This adds clutter across several update routines. The loops should read more directly while running exactly the same statements, logging and error handling as before.

Each loop in these update routines steps through a string array, vflista here, with vfmarray_idx and updatesql elsewhere. Inside the try it copies the current element into a local such as vfsql, creates an FbCommand from vfdbcon, sets CommandText from that local, calls ExecuteNonQuery, disposes the command, and logs the statement. The local is assigned once and used once, and the log line already reads the array element directly. It adds a name without adding meaning. I also considered renaming the locals to something clearer, but using the element in place matches the log call and removes the noise.

This is purely cosmetic. The same string reaches CommandText and the same order of create, execute, dispose and log is kept. I want the change applied the same way in every routine that uses this pattern, in all of its files. No new test is needed. Running the update and checking that the same statements execute and are logged is enough.